When the lesson web service can't be reached, the "check for updates" command lets the failure escape as an unhandled error. Instead, it should show a plain "Update Check Failed" notice and carry on, the same way share and grades uploads already report failure. The test should cover this case.

Right now GetLatestVersion in VelvitoSynch calls LessonService directly, so a connection error goes straight to CheckForUpdates in the main window. The class summary even says the update check lets the failure through, because its caller has no result that means "unknown". I'd rather not change the caller's signature or add a special sentinel branch. Returning double.NaN works, because every comparison with NaN is false, so the caller's same, newer and older checks all miss and no second message follows. Before returning, I show an "Update Check Failed" information box with the exception text. I also need to drop the outdated sentence from the summary.

For the test, I'll extend the existing service-down test. I point the setting at a port where nothing listens. I invoke CheckForUpdates on a fresh main window while answering dialogs with OK, and assert that exactly one dialog, titled "Update Check Failed", appears. That single title pins down the NaN-suppresses-other-messages behavior. After that, I open the class and check that publishing still reports "Synch Failed". The update check has to run before OpenClassWithStudents so it uses a fresh main window.